On the prison detail form's relatives tab, choosing an address type shows the prisoner's own address of that type, not the address of the relative selected in the list. Choosing a type should show that relative's address of that type, so staff see the right contact details.

Right now cboxAdressType_SelectedIndexChanged always takes the address list from lkPrison.PersonOfPrison.AllPersonAdress. It then picks the first address whose type matches the selected clsAdresaType. If none matches, it clears the address box and shows the add button. If the person has no addresses, it does nothing. Because the list comes from the prisoner, selecting a relative in lboxRelatives has no effect on what is displayed. That is the bug.

I'll keep the matching logic as it is and change only where the addresses come from: the selected item of lboxRelatives, cast to clsPerson. If no relative is selected, the handler should leave the box unchanged and return early rather than fail on a Nothing. The comment describing the behaviour should then name the selected relative. A test should give a relative two addresses of different types, select that relative, pick type 3, and assert that the street label shows that address ("Krátká 7"), not the one of type 1.